When a campaign level is replayed after restarting the game and won more slowly than before, the victory screen's best score should still show the earlier, faster time. The recorded best time must survive a restart and must not be overwritten by a worse result. Players rely on it to track their progress.

The campaign play test already wins the first episode and checks the victory screen, where the time text appears twice. It then checks stars, diamonds, the ad button, and skipping an advert. Nothing yet checks what happens to the best time across a fresh session, or that a slower run leaves it alone. I suspect the best score is either not persisted or is overwritten by the latest run. The exact cause in the saving code still needs a look.

I will capture victory.text_yourBestScore.text right after the first win. I will not compare against a parsed number, because the displayed string is what players see. To simulate a real restart rather than staying in-process, I call EngineLoop.Reset, point UNITY_DATA_PATH back at s.dataPath, and reload the scene. Then I reopen campaign level 0, play, and hold Right until StateVictory appears, which should give a slower run. The test must pin down two things. First, text_yourScore differs from the saved best, which proves the run's time really was different rather than trivially equal. Second, text_yourBestScore equals the saved best.